The baseline comparison in the main window keeps the latest health snapshot in a local variable called `now`. That reads like a timestamp, and it sits right beside the literal word "now" in the report text, so the code is harder to follow than it should be. The variable should get a name that clearly means the current snapshot. The comparison output must not change at all.

The comparison method loads the baseline and returns a message if there is none. It runs `HealthAsync` when `_snapshot` is null, then stores `_snapshot!` in a local named `now`. That local is a snapshot record with `RecordedAt`, `OverallScore`, `ComponentScores`, `Metrics` and `HardwareFingerprints`, not a point in time. In the header line, "now" appears both as literal text and as the variable, and `now.RecordedAt` looks odd next to the idea of a clock value. I will rename the local to `current` and update every use: the header, the overall score line, the loops over component scores and metrics, and the `ProHardwareChangeDetector.Compare` call. The literal "now" in the output text stays as it is, because users read it there and it is correct.

I could drop the local and use `_snapshot!` directly, but that spreads the null-forgiving operator across every use and reads worse. A single named local is clearer. This is a pure rename, so nothing about null handling, ordering or formatting changes. The same kind of cleanup applies in the technician report, where `crashesData` becomes `seriousCrashes` to match `SeriousCrashes(r)`. A test should check that the comparison text for a fixed baseline and snapshot comes out exactly as before, including the "No changes." path and the "-" placeholders for missing baseline entries.